Clean up `GetParametersObject` in `ParameterHandling`. Right now it tests the document type with `is` and then casts `oDoc` again by hand, and it declares `partComponentDefinition` at method scope even though only the part branch uses it. The method should read more simply. What it returns for part, assembly and other documents must not change.

The method checks `oDoc is PartDocument` and then casts `oDoc` to `PartDocument` in a separate statement. It does the same for `AssemblyDocument`. `partComponentDefinition` is declared null at the top of the method but is only assigned and read inside the part branch. Pattern-matching `is` expressions bind `partDocument` and `assemblyDocument` directly and remove the redundant casts. The component definition can then be declared where it is assigned. I'm applying the same tidy-up to pattern matching and early returns in related files, so this keeps the code style consistent.

Behaviour must stay identical. The early `return null` when `IsModifiable` is false stays as it is. Each branch still sets `result` from the component definition's `Parameters`. Any other document type falls through with `result` still null. The scope of the pattern variables is worth checking, because both branches read them after the `IsModifiable` check.

A test should confirm three things. A modifiable part document returns its definition's parameters. A part that is not modifiable returns null. A document that is neither a part nor an assembly returns null.